When a button's dialog result is supplied through its DialogResult property rather than the stored value (for example, by a subclass), clicking it does not set the owning form's DialogResult. Clicking should close the dialog with whatever result the property reports.

Right now OnClick tests and copies the private dialogResult field. If that field is not None, it takes TopLevelControl, checks that it exists and has a handle, casts it to Form, and assigns the field's value to the form's DialogResult. This happens before base.OnClick, so Click handlers already see the form's result. Because only the field is read, any logic behind the DialogResult property is skipped. That includes a derived override or a getter that computes the value. So the form can get the wrong result, or none at all. I'll read the property in both the test and the assignment and update the comment to match. I won't touch the setter or the field. The ordering before base.OnClick stays, and so do the handle check and the Form cast.

One case needs care: when the property and the field disagree, the property now wins, including when it reports None and the field does not. Callers that set the field directly probably go through the property anyway, but that still needs a look. A test should subclass the button, make DialogResult return OK while the field stays None, put it on a form, and check that clicking sets the form's DialogResult to OK before Click handlers run.